Closing a tutorial can fire a closed callback more than once, or can wipe out a callback that was just registered. This happens when a callback re-enters ExcuteClosedCallBack or registers a new callback in its own slot. Each registered callback should fire at most once, and a registration made during a callback should be kept.

ExcuteClosedCallBack checks tutorialClosedCallBack1, invokes it, and only then sets the field to null. It does the same for tutorialClosedCallBack0. While a callback runs, its slot still holds it. If the callback, or something it triggers, calls ExcuteClosedCallBack again, the same delegate fires a second time. If the callback sets a new handler into its own slot, for example to chain the next tutorial step, the null that follows silently discards that handler. The doc comment already promises "at most once", but the code does not deliver that under re-entry.

The fix is to copy each field into a local, null the field, and then invoke the local. I prefer this to adding a reentrancy guard flag because it keeps the existing slot 1 then slot 0 order, and it allows a fresh registration made during the callback to survive for the next close. The comment needs to say "cleared before its call". A test should pin down two things: a callback that re-invokes ExcuteClosedCallBack runs only once, and a callback that assigns a new handler to its own slot leaves that handler in place.